Two test files each point the application-data folder (XDG_CONFIG_HOME under Mono) at a temporary folder and then restore it by hand in a try/finally. The same save-set-restore steps are repeated in both. Tests need one shared, reliable way to run with a redirected config folder, so that it always gets restored.

Right now the config-folder helper in one test class reads XDG_CONFIG_HOME, sets it to an "appdata" folder under a fresh temp folder, runs the test, and puts the old value back in a finally. The print test does the same thing, but it points the variable at the temp folder itself and keeps its own oldConfigHome variable. Both copies do the same work, so a fix to one could easily miss the other. TestFiles already hands out fresh folders, so it is the obvious home for a helper that takes a folder and an Action and restores the previous value in a finally.

I leave the choice of folder to the callers, because the two cases differ: one uses dir/appdata and the other uses dir directly. If the old value was null, setting it back to null removes the variable, which is the right result. Both callers should switch to the helper. The print test's assertion on shownPages stays outside the call and still runs after the folder is restored. A useful test would check that the variable comes back even when the action throws.